Logging in or registering while the network is down, slow or unreachable crashes the app instead of showing an error. The same happens when the server answers with an error body we cannot read. After a successful registration, the follow-up call that saves the user's newsletter and partner-offer preferences runs on the UI thread, so the screen freezes until it finishes. Both flows should fail gracefully with the usual alert whatever goes wrong. Registration should keep the UI responsive while the settings are saved, and still show the success alert and dismiss the screen afterwards.

In the login and settings-update methods, the code opens the request body with `GetRequestStream` before the `try` block starts. Opening that stream is where a connection is actually made. So a DNS failure, a refused connection or a timeout throws a `WebException` that nothing catches. Even when an exception reaches the `catch`, the handler casts it directly with `((WebException)ex)` and dereferences `.Response`. Any other exception type fails that cast. A `WebException` without a response, which is the normal case for transport failures, gives a null `Response` and a null reference on `GetResponseStream`. Beyond that, the deserialized `ErrorObject` can be null, or can lack `errors`, when the body is empty or shaped differently. `e.errors.Values.Count` then throws inside the handler. The registration `catch` has the same cast and the same dereferences.

My fix has two parts. First, I move the `try` so it also wraps the request-stream block in login and in `UpdateUserSettings`, so connection failures go to the existing handlers. Second, I make each handler tolerant. I use `ex as WebException` with a null-conditional `Response`, and build the `StreamReader` only when a response exists; a `using` over null is legal in C#. I deserialize only when there is a stream, and check `e?.errors != null` before touching `Values`. `error` already starts as `ex.Message`, so it stays as the fallback text. I prefer this over adding separate catch clauses per exception type, because the existing handlers already hide the HUD and show the alert, and I want every failure to follow that one path.

The freeze comes from `UpdateUserSettings` being called inside the `BeginInvokeOnMainThread` callback that handles the registration result. That method does a synchronous `GetResponse`, so the UI thread blocks on the network. I'll start it with `Task.Run` instead. I read `DataManager.Manager.thisUser.data.results.id` into a local first, still on the main thread, so the background task does not read shared user state while something else may change it. I need to check that the file already imports `System.Threading.Tasks`, or add the using.

Moving the settings call off the main thread means its alerts would now be built and presented from a background thread. UIKit does not allow that. So in `UpdateUserSettings` I wrap both the result handling and the `catch` body in `BeginInvokeOnMainThread`. Every outcome still presents "Registration was successful" and calls `DismissModalViewController`, as the existing comment says, because the account already exists by then. The comment in the registration callback says the result is handled on the main thread because `UpdateUserSettings` presents alerts. That reason no longer holds, so I'll change it to say the error alert is presented directly.

Edge cases I want covered: a `WebException` whose `Response` is null; a non-web exception such as a JSON or cast failure inside the success path; an error body that is empty, `null` or missing `errors`; and an `errors` map that is present but empty, which keeps `ex.Message`. One more: by the time the background settings call finishes and shows its alert, the registration controller could already be gone. That is probably acceptable, but it deserves a look.

To test, I would point the endpoint at an unreachable host and check that login hides the HUD and shows the login error alert without crashing. Registration should do the same. A stubbed 4xx with a non-JSON or `errors`-less body should fall back to the exception message. A successful registration should leave the UI responsive during the settings request, then present the success alert on the main thread and dismiss the screen, including when the settings request fails.